The private helper `AdjustCommandAsNecessary` in the aggregate key-allocation code has a misleading name, and it stores the formatted key suffix in a local called `cmd`. The method actually computes the next free child tree key. Readers should be able to tell what it does from its name, with no change in behaviour.

The method takes the session state, a prefix, the aggregate and reference contexts, and a marker character. It works out the next index within the marker's block and formats a suffix with `FormatTreeKeySuffix(nextIndex - blockStart, marker)`. It returns that suffix, joined to the prefix with the separator from `StringResources.GetString(12673)` when the prefix is non-empty. Nothing here adjusts or produces a command, so both `AdjustCommandAsNecessary` and `cmd` mislead. `NextFreeChildKey` describes the result, and `suffix` matches what `FormatTreeKeySuffix` returns.

This is a pure rename, so the logic, the parameters and the prefix-joining behaviour stay exactly the same. Because the method is private, I only need to update the callers in this class; I should search the class for every call. Existing tests of key generation should keep passing unchanged, and no new test is needed beyond confirming the generated keys are identical.